The file-copy routine is hard to read because its variable names say the wrong thing or nothing at all. The free-space check uses a flag called "ok" that is true exactly when the copy must be refused. The running byte total is called "chunkcount" even though it counts bytes, not chunks. The read buffer and the destination path have throwaway names. A maintainer reading the code can easily invert the disk-space logic or misread the progress numbers. I want the names to say what the values mean, with behaviour left exactly as it is.

The copy code first checks disk space. When fsize is greater than zero, it asks Win32Func.GetDiskFreeSpace about the destination directory. It sets a local "ok" to true when ulFreeBytesAvailable is below fsize, and then throws the InsufficientSpaceOnDrive exception if "ok" is set. Any exception from the query is swallowed, so a failed query lets the copy go ahead. The comment above already has to apologise for the name ("Despite its name..."), which shows the name itself is the problem. The copy loop then reads into "barry" in BUF_SIZE pieces, writes each piece, and adds chunksize to "chunkcount". That total goes to ReportProgress as bytes done, against fsize or -1. The writer setup keeps the destination path in a local "s", deletes any existing file there, and creates the new one.

The cause is only naming. "ok" is inverted relative to what a reader expects. "chunkcount" suggests a number of reads, but it accumulates the count returned by Read, so it is a byte total, and that is how ReportProgress uses it. "barry" and "s" carry no meaning. I'll rename them to insufficientSpace, bytesCopied, buffer and destFile. I'll also reword the comment so it states the condition directly, while keeping the note that a failed query lets the copy proceed.

I could instead flip the flag's sense and keep a positive name like "hasSpace". But the default on exception would then have to change from false to true to keep the "proceed on failure" behaviour, which means more edits to the logic where a mistake is easy. A rename that keeps the same truth values and the same false default is mechanical and can't change behaviour. The same applies to the writer method. It reads this.fCD.DestFile again for the FileInfo. I could point that at destFile too, but it's the same value, and I'll leave it so the change stays a pure rename.

Every use has to be renamed consistently. insufficientSpace appears in its declaration, the assignment and the condition. buffer appears in the allocation, Read and Write. bytesCopied appears in the declaration, the increment and all four ReportProgress calls, two inside the loop and two in the final report after it. destFile appears in the File.Exists, File.Delete and File.Create calls. bytesCopied stays an int like chunkcount, so its range is unchanged. I'm not widening the type, because that would be a behaviour change outside this scope.

Since nothing should behave differently, existing tests should pass unchanged. A useful test would pin down the space check. When free space is below the file size, the copy throws the insufficient-space message, and when the free-space query throws, the copy still happens. It would also check that the final progress report passes the full byte count of the copied file, and that a pre-existing destination file is replaced.